The form's remote-station serial link is held in a field called `Serialport_com1`, but the remote station is on COM3. An existing comment already says batch data is "received on COM3". Anyone reading the remote-counting loop, the dump and disconnect handling, or the tests is led to think the remote protocol runs over COM1, which is wrong. I want the field's name to match the port it actually serves, everywhere it is used, including the tests that reach the field by name. Behaviour must stay exactly the same.

The form keeps one `RemoteStd` instance for the remote station. `initial_RemoteCounter` creates it if it is null and throws "Open serial port failure!" when `InitCom` returns false. The counting loop then polls its `eCommand`, reads `packetNo`, `batchNo`, `speed`, `sensitivityStr` and `Amount`, and calls `sendData` with messages such as "Data", "Dump" and "BatchF". Separately, `mySerialCom` drives the counting card through `SetCount`. The field holding the remote link is called `Serialport_com1`. The code that adds list rows says in a comment that batch values are "received on COM3". The name and the port disagree, and the name is the misleading one.

The cause is simply a stale identifier. Nothing runs incorrectly. The cost is in reading and maintaining the code: someone debugging a stuck Start or Dump command would look at the wrong port. I intend this to be a pure rename with no behaviour change. Every read, write, null check and `Dispose` keeps its place and order. That includes the disconnect path, which disposes the object and sets the field to null, and the `eCommand = ""` clears that stop a command from being handled twice.

I am renaming the field itself rather than adding a comment or wrapping it in a `Remote` property that forwards to the old field. A comment can drift again. An alias leaves two names for one object across code that several threads share: the reader thread writes `eCommand` while the form and connect threads poll and clear it. One name that says COM3 is the clearest choice. The field is probably declared in a shared partial class, because several files use it directly. The rename therefore has to cover all of them in one step: the remote-counting loop here, the `sendMessage` helper, the list-building code, and the connect/ping and dump-watch thread. A missed use will not compile, so the compiler catches anything left in production code.

The tests are the exception. They set and read the field through reflection with `SetField(f, "Serialport_com1", ...)` and `Field(f, "Serialport_com1")`. The compiler cannot catch those string literals. If they are left alone they will fail at run time, or the null assertions after Disconnect and abnormal data will check a field that no longer exists. Every such literal needs to change to the new name. I also need to look through the rest of the project for other string-based references, such as logging or settings that mention the old name.

While I am in these files I will also fix the misspelled call `FocuseID` to `FocusID`. That means renaming the method's declaration as well, which still needs checking. It is the same kind of naming cleanup and does not change behaviour.

The existing tests should cover all of this once their field-name strings are updated. After "Disconnect", the remote field must be null and the start screen shown. The abnormal-data path must leave the field null and show the "Received abnormal data" warning. The batch run must still emit "Full,0,2", "BatchF,0,1" and "Dump,0,1", with no "Data,...,0" messages sent after Disconnect. Those tests passing unchanged apart from the field name is the evidence that the rename changed nothing.